Other parts of the application sometimes need the tree node of the project's current module, or that module's list of property groups. At the moment they have no way to ask for either. Only the node that shows the current module should answer, so that the answer is never ambiguous.

ModuleTreeViewModel already registers with WeakReferenceMessenger for NotificationMessage<PnDModule>. Its handler ignores every message except "Refresh current module" for its own module. Selecting a module node now sets ProjectService.CurrentModule and broadcasts NotificationMessage<ModuleTreeViewModel> and the module messages. That only reaches listeners that already exist. A consumer created later, or one that wants the answer on demand, cannot pull it. I'll add two registrations, one for NotificationMessageAction<ModuleTreeViewModel> and one for NotificationMessageAction<ObservableCollection<PropertiesGroupTreeViewModel>>. Each executes the callback with this or PropertyGroup, but only when ProjectService.CurrentModule == Module. That guard keeps sibling nodes silent. If nothing is current, nobody answers.

Edge case: a module shown by two nodes would answer twice. Detach probably needs a look, since it has to unregister these message types as well. A test should select a module node, send each request, and check that exactly one callback runs with the right node or collection.